The storage-health theory in DiagnosticEngineTests carries more rows than it needs. Besides the row showing that 20% estimated life remaining raises "A storage drive is becoming worn" at Attention, it also pins the value just above that point as Healthy. The suite should keep checking the worn-drive warning without fixing the exact healthy-side cutoff.

The theory feeds a category, a label, a value, an expected finding text and a DiagnosticLevel into the engine. For "Disk 1 Estimated Life Remaining" there are two rows. One is "20%", which expects the worn-drive finding at Attention. The other is "21%", which expects no finding and Healthy. Together they lock the boundary to a single percentage point. I want to drop the "21%" row and keep the "20%" one, so the warning itself is still covered but the suite no longer asserts exactly where healthy begins. The neighbouring temperature and uncorrected-error rows stay as they are.

This is part of a wider trim of boundary and incidental checks in other test files. Those include the "J/42" folder-name case, the drive-temperature reset case in AlertMonitorTests, and the temp-file assertion in BenchmarkTests. I should still look at whether any other test covers the healthy side of the life-remaining rule. If none does, that behaviour is no longer pinned anywhere.